The generated data-access classes for the PCS tables (carton details, KPI percentage config, KPI production, KPI reason list and others) mark every Shared retrieval and update method with the Overloads keyword. These are NotInheritable classes, so the keyword does nothing and only adds noise. It also makes the declarations inconsistent, since some files write "Overloads Shared" and others "Shared Overloads". The declarations should be cleaned up so the modifiers say only what matters. The build, overload resolution and every caller should behave exactly as before.

In clsDbPCSCartonDetails, every public entry point is declared Friend Overloads Shared Function. That covers GetDataRowLike, GetDataRow, the GetDataTable family with its Sort and Like variants, and GetDataSet, GetDataSetSort and GetDataSetLike. Several names have more than one overload. GetDataTable, for example, takes just a connection, a connection plus a ParamArray of SqlParameter, or a connection plus guidCartonDetailsID. The sibling classes follow the same pattern. clsDbPCSKPIProduction writes the modifiers in the other order, Shared Overloads, and clsDbPCSKPIReasonList applies it to its two Update subs.

In VB, Overloads is optional when a name is overloaded only within one class. Its real job is to say hide-by-signature against a base-class member of the same name. These classes are NotInheritable and probably inherit nothing beyond Object, which has no GetDataRow or GetDataTable. Before I rely on that, I still need to check that no partial part of these classes declares an Inherits clause. If none does, the keyword has no effect on the compiled output, and it can go.

I prefer removing it everywhere to making it consistent everywhere. Keeping it would preserve a modifier with no meaning and invite the next reader to look for a base class that doesn't exist. The generator's inconsistent ordering shows nobody treats it as meaningful. I'm leaving the documentation comments, parameter lists, return types and bodies exactly as they are. The only edit is dropping one keyword from each declaration line.

The real trap is the compiler rule that if any overload of a name is marked Overloads, every other overload of that name in the class must be marked too. These are Partial classes, so the overloads of one name may be spread across several files. If I strip Overloads in one file and miss a sibling partial that still has it, the build fails with the "must be declared Overloads because another is declared Overloads" error. So I have to sweep every partial part of every affected class, and each class has to be done completely in one pass. The KPI percentage config, KPI production and KPI reason list classes change alongside carton details because they follow the same pattern. Any other generated data-access classes with the same pattern probably need the same treatment and still need a search. The reverse rule applies as well. If some class really does inherit and shadow a base member, it has to keep the keyword, so I'll search for Inherits in these partials before editing.

Overload resolution doesn't depend on this modifier, so callers are unaffected. A call with a connection and a Guid still binds to the key-based overload. A call with only a connection still binds to the parameterless form rather than the ParamArray one, because VB prefers the candidate that needs no ParamArray expansion. Accessibility stays Friend and the methods stay Shared, so nothing outside the assembly notices.

Verification is mostly the compiler. A clean build of the whole project shows that no partial part was left with a mismatched Overloads. A search for "Overloads" across these generated classes should then come back empty, or show only genuine inheritance cases. Beyond that, any existing tests that call GetDataTable, GetDataRow and the Like and Sort variants should keep passing unchanged, confirming that each call still reaches the same overload.